On the map, one tap on an incident's marker or on an empty point sends the selected unit there at once. Tapping a marker to read it, or just touching the map, can dispatch a unit by mistake. An incident's window also opens from a tap only when no unit is selected. Sending a unit should take a deliberate double tap on a marker or a point, and that applies to search-area sectors too. A single tap on a marker should open its window, but only once it is clear that no second tap is coming.

Today `createUnits` in the units part of `GameManager` finds the city's `PressGesture` and hooks `mapTapped` to it. That handler treats every press as a command. Near a unit (within `PICK_DISTANCE`) it selects the unit. On a marker it sends the selected unit, or opens the window if nothing is selected. Anywhere else it sends the unit to that point. The `notInteractable` list exists only so this handler will not select support units. A press is the wrong trigger for a command that moves units, and the one handler mixes reading with sending.

I want to drop that handler completely instead of adding a second-tap check inside it. Guessing at markers by distance is fragile once markers have their own hit boxes. The marker's `ReportClicker` and the map's input are probably better places to tell one tap from two. With the handler gone, tapping a unit on the map no longer selects it. Units are selected from their cards or a news line. So `notInteractable` can go, and the card's button being off is enough to keep support units from being chosen. The class summary and the `CreatePoliceBase` comment need to describe this. The `Cyvilin.Report` and TouchScript usings become unused. For hits to land on the right object, the example scene needs a change. The marker's clicker gets a box collider on a child two levels below the marker, moved toward the camera at z -1. The city's ground box is shifted so its face sits at z 0, behind what is drawn on the map.

The hard edge case is timing. A single tap on a marker cannot open the window right away, because a second tap might follow and turn it into a send. The window has to wait for the double-tap window to pass. A double tap on a marker must send the unit and must not also open the window. A double tap on an empty point has to reach the map as a destination.

In the tests, every place that sent a unit with a single map tap becomes a double tap. That covers reports, points, and search-area sectors. I'll add a small helper on the test base that taps the same world point twice. The new test pins the single-tap behaviour. Right after one tap on a marker, no report window exists. After half a second, the window shows the report type's name in its title.